Fractional quantities sometimes earn free items they haven't earned. With a scheme like "buy 2 of an item, get 1 free", entering 1.6 of the billed item adds or keeps a free line, as if a full set of 2 had been bought. The same happens elsewhere in this form, and in billing, whenever a fractional quantity is at or near a whole number above it. The free quantity should count only complete scheme sets actually covered, so free stock isn't given away and returns and bills show the right free lines.

Every place in this form that works out how many free lots a scheme gives uses the same expression: `Convert.ToInt32(numericUpDown1.Value) / Convert.ToInt32(billed)`. The merged-line paths do the same thing with `totalqty` in place of the up-down value. The comments already say that `Convert.ToInt32` rounds a fractional quantity to the nearest whole number, with ties going to even, before the integer division. That rounding is the bug. A quantity of 1.6 becomes 2, and 2 divided by a billed count of 2 gives a multiply of 1, so a free lot is granted for a set that isn't complete. Quantities such as 3.5 have the same problem, because they round up to 4.

What I want is truncation toward whole units: a partial unit must never count toward a set. Quantities here are non-negative, so flooring the decimal before converting does exactly that. 1.6 floors to 1, which gives a multiply of 0, while 7 with billed 3 still gives 2, so whole-number quantities behave as before. I could move to decimal division and floor the result instead. But keeping integer division on the floored quantity is the smallest change and leaves the existing multiply semantics alone. I'll leave the `Convert.ToInt32(billed)` side as it is, since billed is a scheme setting and not something the user keys in with fractions. I'll also update the comment in the first place so it no longer describes rounding.

The fix has to go everywhere the multiple is computed. That means the three single-line paths that use `numericUpDown1.Value` and the two merged-line paths that use `totalqty` in this form. The other form that does billing has the same expression on `numericUpDown1.Value` and `quan1`, and needs the same treatment so that sale and return agree. With this change, a multiply of 0 sends those paths down whatever branch they already take when no whole set is covered. I still need to check that this branch really removes an existing free line rather than leaving a stale one.

A test should pin down the case that regressed. Use a return against an invoice with a two-for-one-free scheme on an item-fixed discount. First add the item at 2 and check that the free line appears. Then change that line to 1.6 through the row-header edit and check that only the billed line at 1.6 remains, with no free line. The test must restore the free item's stock and drop the scheme afterwards.